The check-list tests, and the other test classes near them, still refer to "jobs" by number. The class summary says "Jobs 36 to 43", most [Fact] attributes have comments like "// job 36", and the GetYears test says "job 4 / slip". These numbers come from a work list that means nothing to anyone reading the tests now, and they will go stale as tests move. The tests should describe themselves only by what they check. Any comment that says something useful, such as which checks a test covers or the slip it guards against, should stay.

Right now CheckListTests opens with a summary that reads "Jobs 36 to 43: the SAM check lists of a month, Filter, and GetYears." Most tests then have a trailing comment on their [Fact] that gives a job number. Some of those comments are nothing but the number: AdlAndCognitionChecks_FlagOnlyTheirResidents, DiseaseChecks_FlagLowAdlOnly, SkinChecks_FlagMissingCareAndVanishedUlcers, FeedingChecks_FlagTheirResidentsOnly, ComaAndVentilatorChecks_FlagTheirResidentsOnly, UrineChecks_FlagTheirResidentsOnly and Filter_ShowsTheTickedColumnsOfOneMonth. Two add real information after the number. MonthAgainstLastMonth_AndUnder20 notes that it covers IsInCur and IsUnder20 and that the weight checks have their own tests. GetYears_GivesEachMonthOnceNewestFirst records the slip where a month appeared once per file (L01 and L02). The test names already say what each test does, so the job numbers only point back to a plan that readers do not have.

My plan is to remove the job references and keep everything else. Where the comment is only a job number, I drop the whole comment. Where it carries a note, I keep the note and cut the "job 42:" or "job 4 /" prefix in front of it. In the summary I remove just the "Jobs 36 to 43:" prefix, so it still describes the class. I could swap the numbers for short descriptions instead, but the method names already do that job, and extra text would only repeat them.

GradeTests, IndicatorTests and IndicatorDetailTests have the same "jobs N to M" wording in their class summaries. I clean those in the same pass so the test project reads consistently. Their remaining text about graded views, imported months and Detail tables stays as it is. Later I should search the test project for any other "job" mentions, since these may not be the only ones.

This only changes comments, so test behaviour does not change. The test names and bodies stay exactly as they are. No new test is needed. The only check is that the project still builds and the same tests are discovered and pass as before.